The invoice's time-entry supplement sheet (B2015, Zusatzblatt Zeitleistungen) reports a report type that belongs to the expenses supplement. So anything that groups invoice sheets by the kind of service they list puts this sheet under expenses instead of time entries. It should be treated as a time-entry sheet, and a test should keep it that way.

Right now B2015_ZusatzblattZeitleistungen.Typ returns a BerichtTyp built from BerichtTyp.Konstanten.RECHNUNGSBLATT_ZUSATZ_SPESEN. A comment even admits the sheet lists time entries. That is the whole cause. Whatever maps a report type to a Leistungsart probably sees the expenses constant and classifies the sheet wrongly. I don't want a special case that recognises B2015 in the mapping code. The sheet should simply declare the type it really is, BerichtTyp.Konstanten.RechnungsberichtZeitleistungen, and the now-wrong comment goes. I still need to check that nothing else relies on B2015 reporting the expenses constant, such as saved layout choices or lookups keyed by type value.

The test belongs in the existing Berichte.Tests class for the invoice sheets, QRRechnungBlattTests, next to the QR-sheet margin check, and its summary should mention the new case. It should work through the public path: create the sheet, read Typ.Wert, pass it to BerichtTyp.LiefereLeistungsart, and assert that the result is Leistungsart.Zeit. That pins down the classification that matters rather than the exact constant, so it holds even if the constant is renamed. It needs using directives for the Daten namespaces that hold Leistungsart.